The IFC entity classes each use their own names for the same serialization hooks. JSON loading is variously called LoadFromJson, ParseJSON, ReadJsonProperties or ReadJsonAttributes, and XML element writing is XMLWrite, getXML or cbo. We want one consistent naming so the classes line up with the base class and each other. That makes overrides predictable and keeps them easy to maintain.

In this profile-def class, the JSON override is LoadFromJson and calls base.LoadFromJson before it reads OuterCurve through ModelContext.ParseJsonObject<IfcBoundedCurve>. WriteXml appends OuterCurve.XMLWrite(...). Sibling classes spell these same hooks differently: ParseJSON, ReadJsonProperties, ReadJsonAttributes, and getXML or cbo for the child-element writer. I am settling on SetFromJson for JSON reading and GetXML for producing a child element. The sibling classes converge on those names too, with WriteXml and ReadXml for the element hooks and parse for STEP. Here that means renaming the override and its base call together, and switching the OuterCurve call to GetXML. The bodies and arguments stay as they are, so behaviour should not change.

Because these are overrides, the base declarations in the ancestor chain have to carry the new names, or compilation breaks. Every caller of the old names has to move at the same time. I still need to check the remaining subclasses and any external callers. A JSON and XML round trip of an IfcArbitraryClosedProfileDef with an OuterCurve should confirm the curve survives both formats unchanged.